The shooting script's Update method is noisy to read. It declares a ray and then assigns it on a separate line, resets the hit struct to its default before the raycast, and wraps expressions in redundant parentheses. I want it tidied into plain, idiomatic C# that does exactly the same thing, matching the cleanup in the other scripts.

Each frame, Update casts a ray from the screen centre through Camera.main, limited to colliderDepth. On a hit it logs the hit object's name, then gets its Shot component and calls Hit inside a try/catch that swallows the exception when there is no Shot. Three things add clutter without changing behaviour. The Ray is declared and assigned separately. shotRay is set to default(RaycastHit) even though it is passed as an out argument, which the raycast must assign anyway. And the gameObject access is wrapped in extra parentheses.

I'm only tidying, the same way spawner, bulletSpawner and TimerBootstrap are being cleaned up. I'll fold the ray declaration into its initializer, drop the default assignment, and strip the parentheses. I'll leave the Shot cast, GetComponent(typeof(Shot)) and the exception-swallowing catch exactly as they are, so a miss on a non-Shot object still behaves the same. The log output and Hit calls should stay identical, and the script just needs to compile.